After extracting VoIP or Karaoke audio, the capture device that was active beforehand is not restored. The app always falls back to the voice device, so anyone who had picked another input loses that choice each time they extract. Separately, saving the transcript at the end of a conversion or recording sometimes never finishes waiting: the background thread stays stuck even though the XML has already been written. Both should behave reliably. The user's capture device should come back exactly as it was, and the transcript save should always be noticed as complete.

In both extraction handlers I declare `dev_o` as a `StudyAudioDevice` set to `kVoice` and pass it to `mixer.GetActiveCaptureDevice`. That method probably takes a reference-typed parameter (an `Enum`) and writes the current device into the boxed value it receives. With a value-typed local, each call boxes a fresh copy. The mixer fills in that temporary, and `dev_o` stays `kVoice`. Later `SelectActiveCaptureDevice(dev_o)` therefore always restores the voice device. I'll keep the box myself by declaring the local as `Enum`. The write then lands in an object I still hold, and I cast it back to `StudyAudioDevice` when restoring. Changing the mixer to return the device or take a `ref` parameter would be cleaner. That touches its signature and other callers, which I still need to look at. The local fix works with the existing contract. It depends on `GetActiveCaptureDevice` really writing into the box, which I should confirm.

The transcript save has an ordering bug. I create `CXmlParser`, set `TEventCall.kSaveXml`, call `EventCall()`, and only afterwards set `xmlDone = false` before polling. If the save completes and `kClose` sets `xmlDone` before `EventCall` returns, my later reset wipes that signal, and the poll loop waits forever. Clearing the flag before starting the save closes that window. The comment notes that this runs on the conversion or recording thread, not the UI thread, so the polling itself stays. I should also check whether `xmlDone` is declared volatile or otherwise visible across threads.

Tests should cover two things. First, when the active capture device is something other than `kVoice`, both extraction paths restore that same device afterwards. Second, a save that signals completion synchronously inside `EventCall` still ends the wait instead of hanging.